The hit-handling scripts for bullets and rockets have grown redundant wrapping parentheses around casts and arguments. This clutter makes the collision code harder to read and maintain. It should be cleaned up across these scripts without changing any gameplay behaviour.

In Gun3RocketHit's collision handler, an enemy or AI hit instantiates PopMinEnemy at the rocket's own transform, turns on its particle emitter and destroys it after a second. Any collision then spawns rocketExplode at the first contact point, rotated to the contact normal, and the rocket is destroyed. The instantiate call is wrapped in an extra pair of parentheses around the cast, and the rotation argument is parenthesised for no reason. Neither affects evaluation. I strip both so the code reads like plain C#. The same pattern sits in Gun1BulletHit and Gun1BulletHit_AI, so I tidy those the same way to keep them consistent.

I am not restructuring anything else here. I leave the tag checks, the contacts[0] access and the destroy timings alone so the edit stays purely cosmetic. No test is really needed. The project just has to compile, and a rocket hit should still spawn the same pop and explosion effects.